Dragging on the screen to pan the camera does not follow the drag. Panning currently reads the keyboard Horizontal and Vertical axes, so the drag only decides when panning happens. On touch devices, or with a mouse and no keys pressed, the camera barely moves or does not move at all. Panning should follow the direction and size of the drag itself, so that drag-to-pan works on every platform.

Right now OnTouchDrag returns early if the control is Locked or the pointer is over UI. Otherwise it picks an action by mouse button on Windows, or by finger count on other platforms. When that action is a pan, TranslationCamera takes Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"), scales each by 0.015, clamps each to ±15, and builds the focus offset mf. That offset scales with DesiredDistance times 0.01. The gesture's own movement is never used, so a pan gesture with no axis input does nothing. On mobile there is no keyboard axis at all. The simplest fix is to store gesture.DeltaMove in a field at the top of OnTouchDrag, after the lock and UI check and before the platform branch. TranslationCamera then reads that field in place of the axes. I'd rather not pass the delta down as a parameter, because the pan call sits inside the per-platform branches and a field leaves their signatures alone.

I keep the existing 0.015 scale and the ±15 clamp. The clamp now matters more, because a pixel delta can be much larger than an axis value. Whether 0.015 feels right per pixel still needs a try on a device. The comment about the worked example should say "delta" instead of "axis". The field holds the last delta between events. A test should check that a rightward or upward drag moves the target the expected way, that a zero delta gives no offset, and that a large delta stays within the clamp.